Tests that open a menu from the lobby, such as the book or farm menus, must call an extra settle after each tap. A newly opened menu requests its data only in its first frames, after the tap's requests have already been answered. Tapping or typing should leave every request answered, including those of a menu just opened, so tests stop needing the manual extra settle.

In these tests, each tap of "BookButton" or "FarmButton" is followed by Menus.Settle(). That is because Views.Tap runs two frames and settles once. A menu that opens only after those requests clear sends its own requests in its first frames, and the single settle misses them. Other suites work around the same gap: the mail tests, the shop tests, and the social tests with their Open helper and the settle after Views.Type.

I'd rather fix this once inside Views than keep adding settles at every call site. Tap, Type and scene entry should keep settling until a settled frame leaves no new child packet under HttpToGameServer's root packet. Once that holds, the explicit Menus.Settle() calls after "BookButton" and "FarmButton" go away here, and the farm test's plot lookup has to find FarmMenu(Clone) already filled in. The loop stops when a settle leaves nothing pending. A menu that kept polling forever would probably never satisfy that, so it needs a look.